The main window's close behaviour with unsaved edits has no test coverage. After an edit such as inserting a station, closing should ask the user, keep the window open if they cancel, and close if they answer No. This needs to be pinned down so a regression does not silently lose work or block closing.

The test class already drives the main form through helpers: StartMain, selecting a cell on Grid, invoking a menu item by name via Menu(...).PerformClick, and scripting dialog answers with AnswerDialogs while recording them in Dialogs. Inserting a station through mnuGraphInsertStation is a cheap way to make the document dirty. What I need is a test in which closing a dirty form raises exactly one prompt and honours the answer. The close handler itself probably already prompts. If this test fails, that handler still needs a look, but only the test file is changing here.

The test sets the cursor at Grid[0, 0], inserts a station, answers Cancel, and calls Main.Close. It then asserts that Dialogs has a single entry and that Main.Visible is still true. Next it switches the answer to No, closes again, and expects the window to be hidden. I check visibility rather than disposal because visibility is the user-facing outcome. Asserting Single also catches a case where the prompt fires twice or where some other dialog appears.